After a player leaves a game, the game's ID stays set when the lobby opens, so the lobby still acts as if a game is running. The "returned from game" ads need a reliable signal, the top bar's mail count should refresh on entering the lobby, and the online-player button should open the online players panel.

Today `FantasyLobby.Start` opens the top bar, finishes loading and adds button listeners. `Fantasy.instance.gameID` is never cleared on entering the lobby, and the advertising code in `Fantasy` picks `GameReturnLobby` versus `LoggingIntoLobby` from `gameID > 0`. If I simply reset `gameID` to 0 in `Start`, that ad check would lose the information it needs. So in `Start` I capture `gameID > 0` into a public `isBackFromGame` flag first, then zero `gameID`. The ad trigger in `Fantasy` then reads `FantasyLobby.instance.isBackFromGame` instead of `gameID`. This probably depends on the ad data arriving after the lobby's `Start` has run, which still needs a look.

While in `Start` I also call `setMialCount()` on the top bar so the mail badge is current on entry. In the system-button switch, `OnlinePlayer` stops calling `BgScrollController.instance.showOnlinePlayer()` and calls `Online.instance.openOnlineUI()`. A test should check three things. After leaving a game, `gameID` is 0 and the trigger is `GameReturnLobby`. A fresh login still gives `LoggingIntoLobby`. The online-player button opens the online UI.